After a refresh, the HW (oblast) tree does not get its root node focused the way the organizational (objekt) tree does. As a result, the dependent objekt data may not be loaded for the root. Both trees should focus their root consistently after reloading.

In the refresh branch for the objekt tree, the code focuses the root by calling FindNodeByFieldValue on ParentFieldName with null, and the comment says the root has a null parent. The oblast branch instead searches for System.DBNull.Value. The HW items are probably plain objects bound as a list, so a root's parent field would be a C# null and never DBNull. In that case the search finds nothing and the focused node stays unset. Then GetFocusedRecord<PruchodPravoHwStrukturaItem>() probably returns no record, and RefreshDataObjekt is called without a real root.

I'll use the same null lookup as the objekt tree rather than searching for both values. The existing comment claims the HW tree uses DBNull.Value, so that line gets corrected too. It is still worth checking whether the HW data could ever come from a DataTable, where DBNull would be the right value. A test should pin down that after this refresh, trlOblast has the node with a null parent focused, and that RefreshDataObjekt receives that node's record.